Right now this MPC-specific entry counts as valid even when no transfer function (characteristic) has been picked, as long as the start-point validators pass. The entry should only count as valid once a transfer function is selected, so that incomplete entries are not accepted.

At present IsValid only looks at the validator behaviors attached to _startPointRad. It takes the ones of type IValidatorBehavior and returns true if all of them pass. With no validators attached, All returns true. It never checks _characteristicPicker, so an entry with no transfer function selected can still be reported as valid. A picker with nothing chosen has SelectedIndex below zero, probably -1.

The fix is to require _characteristicPicker.SelectedIndex >= 0 and combine it with the existing validator check using a short-circuiting AND. I'll keep the validator logic as it is and update the comment. I could attach a validator behavior to the picker instead, but a direct index check is simpler and does not depend on how the picker is set up.

Tests should cover three cases: no selection with passing validators gives false, a selection with passing validators gives true, and a selection with a failing start-point validator gives false. It also needs a look whether anything should re-evaluate validity when the picker selection changes.